The native alert helper needs its own import of the native plugin's UI namespace only to declare the completion callback as a named local. This is clutter, and the extra plugin dependency is unwanted. The helper should read more simply and behave exactly as before.

Right now ShowAlertDialogWithSingleButton builds an AlertDialogCompletion delegate in a local named ch, with an empty body, and then passes ch to NPBinding.UI.ShowAlertDialogWithSingleButton. That delegate type is the only reason the file imports VoxelBusters.NativePlugins.UI. If I pass the empty lambda straight in as the last argument, the compiler infers the delegate type from the method's parameter. Then the using directive can go and the body gets shorter. The dialog still only informs: the pressed button is ignored, and the title, message and button text are passed through unchanged.

I could keep the named local and fully qualify the type instead. That would still tie this file to the namespace by name for no benefit, so the inline lambda is cleaner. I'm doing similar tidying elsewhere, such as switching CameraShake to the generic GetComponent. A test only needs to confirm that the file still compiles without the import and that the alert still appears with the given text.